The side navigation menu loses structure when folders are nested. A folder inside another folder does not appear as its own collapsible group, and pages deeper down can go missing. The menu can also come out different on a later render from the same page list. The full page tree should show, with every folder as a group, and re-rendering should give the same menu.

Today `NavMenuItem` loops over `Pages` and calls `Pages.Remove(page)` on the parameter list itself. That only works because `NavMenu` hands it a fresh `Pages?.ToList()` each time. When the list is reused, a second render sees an already drained list. For a child folder, the nested `NavMenuItem` gets only the pages whose parent is that child, with `ParentPageId` set to the child. So the child folder is never drawn as a group of its own, and grandchildren are filtered out. That makes a folder two levels down fail the "has children" check. I will have `NavMenuItem` copy `Pages` into a local list and remove from that, so the parameter is never mutated. `NavMenu` can then pass `Pages` directly. For a child folder, I pass every page except the other children of the current folder, and keep `ParentPageId` as the current folder. The nested component then draws the child folder itself as a group, and all of its descendants stay available.

Separately, app selection should repopulate `lazyLoadedAssemblies` from the selected app's `AssemblyName`, which is split on semicolons. Probably this is so that pages from that app can be routed. The test should assert the group labels (기준 정보, 설비, 점검) through `aria-label`, the full item list including 점검 일정, and that re-rendering `NavMenuItem` gives identical menu text.